When a form is emitted, sub-header cells, information cells and answered field cells can span a different number of columns than their flex width says, so rows come out misaligned. Each of these cells should span exactly as many columns as its flex width.

Right now the sub-header branch, the "information" branch and the general item path each build an EmitCell with flex as the third argument and a separate colSpan as the fourth. I believe colSpan is worked out elsewhere in the loop, probably with horizontal grouping in mind, and it can drift from the item's flex. The cell then gets a width from one value and a span from the other, which misaligns the layout. I'll pass flex for both arguments in these three places so a cell's span always matches its width.

I'm not deleting colSpan outright, because other branches such as begin_horizontal may still depend on it. I still need to check where it is assigned and read. If nothing else uses it afterwards, I'll remove it to avoid an unused variable. The sub-header's fallback to item.Title and the HtmlEncode of answered values stay as they are. A test should emit a form containing a sub-header, an information item and an answered field, each with a known flex, including one inside a horizontal group. It should assert that each resulting cell's span equals that flex.